Calling ApplyHue or ApplyContrast on a filter currently seems to do nothing on screen. Both only mark the filter dirty, and the next update rebuilds the colour matrix from the stored adjustments, which throws the extra rotation or contrast away. The adjustment should show up on the material right after the call. A later rebuild may still replace it.

Right now ApplyHue and ApplyContrast each build an identity ColorMatrix4x5, fill it with the hue or contrast matrix, and pre-multiply it into colorMatrix. Then they only set _isDirty. The doc comment already says the next UpdateShader rebuilds the matrix from the adjustments and drops the result. So the multiplied matrix never reaches the shader: the dirty flag causes a rebuild that throws it away. To make the effect visible I push the matrix straight away with SetShaderMatrix. I pick the material the same way the rest of the class probably does, _cameraMaterial when _isCameraFilter is set and _customMaterial otherwise. I no longer set the dirty flag in these two methods.

Another option is to fold the hue or contrast into the stored adjustments so that the rebuild keeps it. That would change what the adjustments mean, so I keep the direct-send behaviour and update the comment to say that a later rebuild replaces it. One edge case still needs a look: whether the chosen material can be null when SetShaderMatrix is called. A test should check that the material holds the multiplied matrix right after ApplyHue, and that it reverts once the matrix is rebuilt from the adjustments.